Before reviewed market settings arrive, the ad manager should show nothing. Today, encouraged interstitials and button interstitials can still be selected or shown, and asking for an encouraged interstitial before any settings exist can throw. These paths should stay quiet until settings are reviewed, like the other ad types.

In AdManager, the setter for showEncouragedInterstitial reads m_hlInterface.encouraged_ad_strategy_unityad_switch with no null check. Setting it before any interface arrives probably throws. Once an unreviewed interface arrives, it picks Unity Ads or Vungle based on the switches and load state alone. The isEncouragedInterstitial getter checks for null but ignores market_reviwed_status. ShowButtonInterstitial checks for neither. So with market_reviwed_status at 0 and the encouraged or button switches on, a provider can still be chosen or shown. I'll put the same early return at the top of all three, for a null interface or market_reviwed_status == 0, and note it in the doc comments. Guarding each entry point keeps the switches meaningful once review passes, rather than overwriting them.

The existing unreviewed-settings test in RuleTests should cover this. It should first set showEncouragedInterstitial on a freshly created AdManager, with no interface yet, and expect no throw. It should then use an unreviewed interface with the Unity and button switches on, assert that isEncouragedInterstitial is false, and call both show paths. It should confirm that only the dummy provider logs and nothing "shows".